The scene transition base class has no step for the moment a scene finishes loading, so transitions cannot be told when to uncover the screen. Some transitions should lift the screen as soon as the scene is ready. Others should stay up until the game explicitly ends the loading screen.

Right now SceneTransition only has Enter, which plays the enter sound after soundDelayOn, and a virtual EndLoadingScreen. The class body also lacks the fields that subclasses and the sound coroutine use: soundClipEnter, soundClipExit, soundDelayOn, soundDelayOff, filledProgress, and the CanvasGroup. The new SceneLoader reads currentTransition.exitOnLoaded when it decides whether to call EndLoadingScreen. So the base class needs that flag, plus a virtual Exit(Action) that the loader calls once the scene is loaded. Exit stores the callback in cachedCallback, so whichever path uncovers the screen can invoke it later. When exitOnLoaded is set, Exit calls EndLoadingScreen straight away.

I'm putting this in the base class rather than in each transition. That keeps the loader talking to one contract. LoadingTransition and CloudsTransition can override Exit and EndLoadingScreen for their own animation. CloudsTransition keeps its own cachedCalback field, so it probably still needs a look to make sure it doesn't shadow the base field confusingly.

A test should pin down three things. With exitOnLoaded set, the screen lifts and the callback runs without SceneLoader.EndLoadingScreen. Without it, nothing happens until that call. The loader also skips the call for transitions that already exited on load.